The command-line agent has three faults. Setting a numeric option such as RefreshInterval with a non-numeric, empty or out-of-range value crashes with an exception instead of a clear message and usage help. The SCSI inquiry command sometimes never sends its inquiry. Re-creating the service handles leaks the previous ones. All three should behave cleanly.

Today the value for a numeric setting goes straight through Convert.ToInt32(args[2]). Text, an empty string or a number past the int range throws, and the user sees an unhandled error. I want a single try-style conversion, probably a shared helper in Util, that reports failure through a bool and an out value. A failure prints "Only interger values supported", shows Usage() and returns before any RefreshInterval handling runs. Catching exceptions inline would also work, but a helper keeps the empty and overflow cases on one path.

In the SCSI inquiry handling, the DoScsiInquiry call sits inside the inner block that validates and fills elements. When elements arrive by the other route, the inquiry is skipped and result stays as it was. Moving the call after that block makes both routes run it. Separately, the method that builds tpdSvc and svcCtr overwrites them on every call, so I dispose the existing ones first and guard against null on the first call. Tests should check that "abc", "" and an over-range value give the message without an exception, that a valid value is still applied, and that the inquiry runs on each input route.